The Deserialize methods in RocketGoombaController and several other level-object controllers read the stored x and y position into locals named roundError and heightError. The names are misleading: they suggest error terms, not coordinates. Readers should see plainly that these values are positions.

In RocketGoombaController.Deserialize, element 2 of serializedData is taken as the first point. Entries 1 and 2 are converted to ints, and each is divided by 50f to set transform.position. Those two ints are simply the x and y coordinates, but they are called roundError and heightError. That naming invites someone to "fix" a rounding problem that doesn't exist, or to treat the values as offsets. I'll rename them to x and y. Behaviour stays identical: same indices, same 1/50 scale, same z of 0.

The same copy-pasted block appears in PianoController and several SA1 controllers, so I'm renaming there too. That includes the block deserializer with its +0.3 shift. The platform's lastHeightError becomes waypointHeight. Nearby oddities get cleaned up as well: yspos, type1/payload1, and the transformDict list in the player code. Since this is purely a rename, no new test is strictly needed. An existing check that a stored point of 100,100 lands at 2.0,2.0 would still pin down the behaviour.